In the timeout tick logic of the Foxhunt RT controls, a local called `campedTime` actually holds the time left before the timeout fires. That name misleads anyone reading or maintaining the countdown. It should be renamed so the code says what the value means, and behaviour must stay the same.

In the timer handler, when `TimeOutTimeSpan` is not zero, I compute `TimeOutTimeSpan - (DateTime.Now - TimeOutStartTime)` into a local called `campedTime`. If that value is zero or negative, I stop `TimeOut` and set `TimeOutTimeRemaining` to zero. Otherwise I copy it into `TimeOutTimeRemaining`. The value is plainly the remaining time, so `campedTime` reads as if it measured elapsed or idle time. Naming it `timeRemaining` matches the property it feeds.

This is a pure rename of a method-local, so nothing outside the method depends on it. The arithmetic, the `<= TimeSpan.Zero` check and both branches stay as they are. I'm doing a similar cleanup elsewhere, renaming `srcxIndex` to `sourceIndex` in the playback audio-sources loop. No new tests are needed. Existing behaviour around expiry at exactly zero and negative overshoot should still pass unchanged.